The GSTR6A upload control crashes when its FY property is cleared or set to a value shorter than "YYYY-", because the FY change handler assumes a full year string. Such values should be ignored, and the current filing period should be kept instead of throwing.

FYCallBack is the dependency-property callback for FY on GSTR6AUpload. It sets FilingPeriod to "03" plus FY.Substring(5), which is the part after "YYYY-". The existing comment already notes that FY must be at least 5 characters. When FY is null, the call throws a NullReferenceException. When FY is shorter than 5 characters, Substring throws ArgumentOutOfRangeException. The handler is async void, so the exception cannot be caught by a caller and will probably tear down the dispatcher. This is easy to hit when bindings clear the FY value or a user is partway through typing it.

The simplest fix is an early return at the top of the callback when FY is null or shorter than 5. That leaves FilingPeriod and the later IsFormDataChanged logic untouched. I prefer this to clamping the substring or defaulting the period, because inventing a period from partial input is worse than keeping the last valid one. A length of exactly 5, such as "2023-", still passes and produces "03". That matches the existing behaviour. I'll update the comment to match. Tests should set FY to null, to "", and to "2023" and confirm FilingPeriod is unchanged and nothing throws. A full FY should still produce "03" plus the suffix.